The leaderboard has three faults. When every count on an offline board is zero, the top value used to scale the display is zero, and the bars break. On the online board, very large "most used" counts are shown only in millions, so a figure in the billions reads as a huge "M" number instead of "B". Worst, when sending the run counts to the online board fails, the runs that were waiting to be sent are lost. They should stay pending and be sent next time, so no player's runs go missing.

Each leaderboard view sorts its list, takes the first entry as `MaxValue` and then fills the rows. There are four such places: two use `OfflineMostUsed [0]` and two use `OfflineDistanceReached [0]`. `MaxValue` is probably the divisor that scales each bar. On a fresh install, or for a candidate nobody has played, the top entry is 0, so the ratio is undefined. Clamping `MaxValue` to at least 1 with `System.Math.Max` keeps the bars at zero width and changes nothing once any count exists. I prefer that to guarding every division, because there is one assignment per view and all four get the same clamp.

The online most-used view formats numbers with a "M" suffix once a count is above 1000000. Nothing handles larger counts, so 2.1 billion shows as roughly "2100M". I'll add a branch ahead of it: above 1000000000, divide by 1000000000, round to two places and append "B". The comparison is strict, like the existing one, so exactly one billion still shows in millions. That matches the current behaviour at the million boundary, and I'll leave it alone.

The main fault is in the upload coroutine. On success it calls `DownloadHighscores`. On an error it does nothing. By that point the pending per-candidate counts (the `...UsedTmp` and `...TraveledTmp` fields on `DataHolder`) have probably already been folded into `use` and `distanceReached` and cleared. The test expects `RoxasUsedTmp` to be 0 and the "Last" values updated after a good upload, which fits that reading. I still need to check where the caller clears them. Either way, a failure throws those runs away.

I'll add an error branch that undoes this. For each `highscoresList` entry whose username matches, I subtract the board's `use` and `distanceReached`, which leaves only what was added locally. Then I add that back to the matching candidate's Tmp fields and call `DataHolder.get.Save()` so the pending counts survive a restart. Re-queuing the difference is better than keeping a separate copy of the Tmp values, because the coroutine already has the board list and the totals it tried to send. One edge case: if the candidate is not on the board yet, nothing is subtracted and the whole total is pending again, which is correct. A name outside the six candidates matches no branch and is dropped, as before.

The test should run a second server that rejects the private code, seeded with Roxas already at 12/5300. After the upload fails, it should check that Roxas's Tmp counts hold the unsent runs again and are saved. A board with all-zero counts should render without error, and a count over a billion should show with "B".